The ASN.1 code in the ECDSA private-key encoder and decoder, and in the same style in the Elgamal, DSA and CMS units, turns generic tags from `GetField` into simple or constrained tags by calling the conversion operator by its method name. That form is unclear to read, since the target type is hidden. It probably also fails to build under a normal C# compiler, which does not let operators be called by name. I want these casts written in a form that builds, states the intended tag kind, and leaves the produced and parsed key blobs exactly as they are now.

Today the ECDSA key routines build and walk an ASN.1 tree through `TElASN1CustomTag.op_Implicit(...)`. The writer adds fields with `AddField(false)` or `AddField(true)` and converts each result to a `TElASN1SimpleTag` or a `TElASN1ConstrainedTag`. These fields are the version INTEGER, the D OCTET STRING, the [A0] container holding the curve OID, and the [A1] container holding the public point. The reader casts `GetField(0)` to the outer SEQUENCE. It casts the [A1] and [A0] children to constrained tags and their first fields to simple tags to read `Content`. It casts field 1 to a simple tag to get D. The same `op_Implicit` name is used for both target types, and only the variable on the left, or how the result is used, decides which conversion is meant.

That is the problem. Two conversions that differ only in return type cannot be chosen sensibly when called by name. C# probably refuses a direct call to an operator method at all. Even where it is accepted, the reader has to look at the assignment target to know what kind of tag is expected. Several spots have no named target, such as `(...op_Implicit(ASN1InnerCont2.GetField(0))).Content` used straight inside `SBMove`. There the intent is only implied by the `.Content` access.

I could switch to plain C# casts like `(TElASN1SimpleTag)x` or the `as` operator. But that changes behaviour on a mismatch: a cast throws and `as` returns null. I don't want to silently differ from whatever the existing conversion does. Instead I'll give `TElASN1CustomTag` two static methods, `AsSimpleTag` and `AsConstrainedTag`, with the same semantics as the existing conversions. Then every call site becomes a mechanical rename that states its target. This needs a check in SBASN1Tree: the helpers must exist with those exact names and must behave like the operators they replace. The Elgamal, DSA and CMS units use the identical pattern and move over in the same sweep. Other users elsewhere probably need the same treatment, so I'll search for every remaining `op_Implicit` call on that class.

Edge cases concern which kind each field really is. In the writer, each `AddField(false)` result goes to `AsSimpleTag` and each `AddField(true)` result to `AsConstrainedTag`, so they line up. In the reader, the outer field is checked with `IsConstrained` before the cast. The [A1] and [A0] children are tested with `CheckType(..., true)` before `AsConstrainedTag`. Field 1 is cast with `AsSimpleTag` after the earlier type check on the internal sequence. The first child inside [A0] and [A1] goes through `AsSimpleTag` without its own check. With a malformed blob this relies on whatever the helper does on a mismatch. That must stay the same as the current conversion, not become something new.

I'm not touching anything else: the tag ids, the leading 0 and 04 bytes of the public key, the `Offset` and `OffsetSize` computation, the OID comparisons and the curve selection all keep their current logic. I'm only renaming the conversion calls, so the encoded output should be byte-for-byte unchanged.

A test should round-trip an ECDSA private key for each supported curve. It should encode D, Qx and Qy with a curve and decode the blob. Then it checks that D, Qx and Qy come back intact, that `Curve` matches, and that the encoded bytes equal those produced before the rename. Similar round-trips for Elgamal signatures and public keys, DSA private-key blobs and the CMS GOST parameters would pin the other units. A case where the inner [A0] or [A1] field has an unexpected kind should behave as it does now.